The expedition hero screen no longer compiles against the current battle-member setup and battle-scene loading calls, so an expedition battle cannot be started. It should build again, and the siege battle should load with the loading screen, like other full scene transitions.

UI_ExpeditionHero walks the lineup and calls InitBattleMember for each member. Attackers get the default third argument. Defenders pass it as b_IsPlayer: true. The inherited method's third parameter now seems to be called IsDefer, which I read as "is defender", so the named argument no longer binds. I will check that signature before relying on it. I pass IsDefer: true for defenders and an explicit false for attackers, so each side's role is clear at the call site and does not depend on whether the base still has a default. The early abort when no attacker is alive stays as it is.

LoadBattleScene takes a loadingUI flag. Giving it a default of false in StageWrapper keeps other single-argument callers working, and the tower path passes false explicitly. For the expedition I pass true so the siege scene loads behind the loading UI. A test should confirm three things: defenders are flagged as defenders, attackers are not, and "LV_Battle_siege" loads with the loading UI shown.